The test app loads its own separate copy of the theme dictionaries to answer resource lookups, so tests may not see the resources the real app uses. Lookups and theme switches should go through the shared theme resources, so tests check real values.

Today the CurrentTheme setter stores the theme and clears a cached resources field. GetValue then lazily builds a private dictionary through ThemeResources.LoadThemeDictionaries, which merges only the colour and size dictionaries for the resolved theme. That is a second loading path next to ThemeResources.Load, which also adds a styles dictionary and merges everything into Application.Current.Resources. The two paths can drift apart, and styled resources are never visible to tests. Instead of extending the private copy, I want a single source. The setter will set ThemeResources.CurrentTheme to SpectrumThemeManager.ResolveTheme(value) and call Reload, and GetValue will delegate to ThemeResources.GetValue.

With that, LoadThemeDictionaries has no callers, so I remove it and the resources field. GetCurrentThemePath and GetCurrentResourcePath can read CurrentTheme directly and no longer need a parameter. Loading now happens eagerly in the setter, even when the theme does not change. I still need to check that ThemeResources.GetValue exists and what it returns for a missing key, since the old code returned null. I also need to check whether Reload removes the previously merged dictionaries from the application resources. A test should set a theme, read a known key, switch themes and read a different value, and resolve a style key.